When a web module response carries only rocket history, with no generator state and no stakes, the client drops it as if nothing came back, so the history never reaches the model. Such responses should still update the stored history.

Right now `ToRocketResponse` returns null whenever both `state` and `stakes` are null, and it ignores `history` in that check. A response whose `RocketModuleState` holds only history entries therefore becomes a null rocket response. The null probably propagates the same way as a truly empty response, so the model's "History" entry never gets set. The narrowest fix is to add `history == null` to the guard, so null is returned only when all three inputs are absent. I'd rather do that than special-case history further downstream, because the guard is exactly where the information gets lost. I still need to check how callers build `history`: if they pass an empty enumerable instead of null, the truly bare case still has to end up as `ResponseIsNull`.

The test should keep the existing "bare" case, which expects `TcpException` with `ResponseIsNull`. It should then send a response that has only history { 7, 8 } and wait until `Model.Instance.Get<List<long>>("History")` matches that sequence.